The attribute migrator's JSON source payload drops OpenCart's sort order and stores the row id and group id under generic keys, not under the original OpenCart column names. Downstream consumers need those raw fields, with sort order included, to map attributes correctly and keep their ordering.

Right now the migrator builds each row's JSON with OpenCartJson.Put, writing the id under SourceJsonKeys.SourceId and the language under SourceJsonKeys.LanguageId. When groupColumn is set, it writes the group under SourceJsonKeys.ParentId. That loses information. Sort order is never carried over, and because the id and group sit under generic keys, a reader can't tell which OpenCart column they came from. Attribute groups and attributes share this code path, so a consumer sees the same key names for both.

I'll key the id and the group by their real column names (idColumn, groupColumn), add OpenCartColumns.SortOrder under its own name, and keep the language key as it is. I keep LanguageId because it is probably used generically elsewhere. Whatever reads SourceId or ParentId from this JSON will need updating; that still needs a look. Tests should check that both attribute and group rows emit their own id column name, include the sort order, and include the group column only when groupColumn is non-empty.